The macro-aware text box control exposes a property spelled UserDefinedMarcosOnly, a typo for "Macros". The misspelling appears in the property grid and in every form that sets it, which makes it look unprofessional and hard to find when someone searches for "macro". The property should be spelled UserDefinedMacrosOnly everywhere. Every form's behaviour must stay the same, including which text boxes accept only user-defined macros and which accept all macros.

Many designer files in ZaldaRo.Presentation set UserDefinedMarcosOnly on the macro text box instances. Examples are txtDepManToAppMan, txtOutputDirectory, txtDeploymentManifestFile and txtApplicationManifestFile here, and txtCompanyName and txtProductName elsewhere. Most are set to false, but a few, such as txtCompanyName, txtApplicationName and txtProductName, are set to true. The name is simply misspelled. I'll rename the property on the control itself to UserDefinedMacrosOnly and update every assignment to match. I'm not keeping an obsolete alias with the old spelling. These assignments are all generated designer code inside this solution, so a clean rename is less clutter than forwarding the old name.

The control's own definition has to change as well. I also need to find any non-designer code, resource (.resx) entries or serialized settings that refer to the old name. The shown hunks leave the true/false values as they were, so each form's behaviour stays as it is. I have to keep that exact mapping for every instance and not normalise the values. If the solution builds, the rename is probably complete, because any missed reference fails to compile. A quick check is to open a form in the designer and see that the property appears with the new name and its old value. A macro test on a box set to true should still offer only user-defined macros.